Three faults in the CP210x adaptor handling need fixing. First, when one adaptor's serial prefix is the start of another's, the two "a"/"b" halves of a link can be paired with, or blocked by, the wrong device. Second, if a device's port configuration cannot be read, changing its XID latch writes back garbage and wipes the stored power-on latches; they should stay as they are. Third, when a requested baud rate is just under 12000000, it is not rounded up to the 12000000 setting as it should be.

The link-building loop pairs the "a" and "b" halves of a monitor by serial number. For device i it takes the serial minus its last character as a prefix. It then asks whether an existing link's PortA or PortB serial StartsWith that prefix. A prefix test is too loose. If one adaptor's serial is the start of another's longer serial, the longer one matches too. Its half can then be treated as already present, which suppresses a real link, or a half can be attached to the wrong monitor. The same loose test appears in four places: the duplicate check and the attach check, for both the "a" and the "b" branch.

I want an exact match instead. Each comparison should ask whether the stored serial Equals the prefix plus the specific suffix: "a" when checking PortA and "b" when checking PortB. That ties the test to both the shared body and the right half. I am hard-coding lowercase suffixes, which probably matches how these branches pick out "a" and "b" serials in the first place. I still need to check the code that chooses the branch, because an uppercase suffix would never compare equal here.

The latch writer opens the device and calls CP210x_MFG.GetPortConfig, ignoring the returned status. It then masks Reset_Latch and Suspend_Latch and calls SetPortConfig unconditionally. When the read fails, PortConfig holds whatever it held before, probably zeroes. Writing that back replaces the device's stored power-on latches and the rest of the port configuration. The fix is to check for CP210x_SUCCESS and only modify and write when the read succeeded. I don't want to retry or fall back to a default configuration here. Writing anything invented is exactly the harm I'm trying to avoid, and skipping the write leaves the device as it was. Close must still run on both paths, so it stays outside the new block. The masking itself is unchanged: clear the masked bits, then OR in Latch_Value & Mask_Value, for both latches.

In the baud table, the top entry only fires when Baud_Rate >= 12000000. Any request below that falls through to lower entries, even when it is much closer to 12000000 than to the next rate down. The entries are probably meant to pick the supported rate nearest the request. So this threshold should be the boundary between 12000000 and the next entry, which I am setting to 1053258. I should look over the other thresholds in this ladder to confirm they follow the same rule and that the new bound doesn't skip or shadow the entry below it.

Elsewhere, the filename marshalling helper indexes its buffer with a byte counter. With a name of 256 or more characters, that index wraps around. Widening it to int goes alongside this work, and its comment about the overrun should go too.

For tests, the masked-latch test should gain a second device whose port read is made to fail but which still has a stored port line and a latch of 0x0004. After Set_Adaptor_XID on that device, the latch should still read 0x0004 and the port line should be byte-for-byte what was stored. The existing assertions on device 0 must still hold, which shows the success path is untouched. For pairing, a test should cover two adaptors whose serial bodies share a prefix, to check that each half links only with its exact partner. A baud test should check that a rate just under 12000000 maps to 12000000.